The stub game server used by the client tests persists its state to a shared default location. Runs therefore leak state into each other and interfere with any concurrent run. Each test fixture should get its own isolated, throwaway server state, the way ports and player prefs are already isolated.

ClientFixture sets up the stub GameServer through environment variables before starting it with dotnet. It picks free TCP and HTTP ports, points GALNETIX_PLAYERPREFS at a fresh temp file and sets MSDK_ACCOUNT to "tester". The server's own persisted state gets no such override. The server probably falls back to a fixed default path, so state written in one run or fixture is read back in the next. That makes the tests order-dependent and unsafe to run in parallel.

I'll follow the existing pattern and set a GALNETIX_SERVER_STATE variable to a file from Path.GetTempFileName() before Process.Start. That keeps the fixture consistent. The server side still needs to read this variable, and I need to check how it treats an empty, zero-byte file, since GetTempFileName creates the file up front. A test should show that the fixture's server starts from clean state, with nothing carried over from an earlier fixture.